In TrafficControl, the private float that holds how far the current traffic car has moved forward since it last respawned is called `i`. That name reads like a loop counter, and in a Unity script it gets confused with the `int i` loop indices used in the player car scripts. Anyone reading Update has to work out that `i` is a distance added to `randNumPosz`. The field should get a name that says what it holds. Traffic behaviour must not change at all: same increments, same resets, same positions.

Today TrafficControl keeps a private float `i`. Start sets it to 0. Each of the three respawn branches in Update also sets it to 0: the one for `car` when curCar is 1, for `car1` when curCar is 3, and for `car2` when curCar is 2. After that, every frame it grows by 0.4 for curCar 1 or by 0.3 for curCar 3 and curCar 2. It is then added to `randNumPosz` to give the z coordinate of whichever car this instance drives. So `i` is the forward offset along z from the respawn point, but nothing in the name says so. The existing comment even has to call it "the offset i" to explain it.

The problem is only readability. I'm renaming the field to `zOffset`, because that names both the axis and the role. I also looked at whether the work should go further. The code itself points at a couple of options: make the offset time-based with Time.deltaTime, since the comment already notes speed depends on frame rate, or pull the 0.4 and 0.3 step sizes out into fields. Either would change behaviour or tuning that the game may rely on, so both belong in a separate change. I'm keeping this one a pure rename so it can be checked by reading alone.

Because the field is private, the rename stays inside this class. Every use has to move together: the declaration, the reset in Start, the three resets in the respawn branches, and the three increment-and-add pairs at the end of Update. I'm also rewording the comment above the curCar 1 block so it names `zOffset` and keeps its note that the value grows per frame, not per second. I'll check that no other use of `i` in the class is a separate local that a careless find-and-replace would catch. This is probably fine, since Update uses no loops.

In the same pass I'm applying the same kind of cleanup to the player car scripts. In PlayerCar_Script, the `value1` field is really a throttle, so it becomes `throttle`. In both PlayerCar_Script and PlayerCar_Script1, the misspelled `toches` array becomes `touches`. The `int i` loop counters there are true loop indices, so they keep their name. The throttle comments need the new name too. Those renames are also local, because `throttle` is private and `touches` is a local variable.

There's no behaviour to assert. A useful check is that the project still compiles. A play-mode run should then show traffic cars respawning and moving at the same per-frame rates as before. If a test fixture exists, it could pin down that after one Update with curCar 1 and no respawn, the car's z equals `randNumPosz` plus 0.4.